The archive tests each drive the login form by hand. Every test opens the form on the UI thread, hooks the dialog answerer to Application.Idle, starts a timer that fires the button methods one at a time, clears exit, and closes the form. That same scaffolding is copied into each test, and only the button presses differ. This makes the tests hard to read and easy to get subtly wrong when a new one is added. I want each test to state only which buttons it presses, in order, and what it checks. The behaviour of the tests must not change.

Right now both archive tests wrap their own copy of the same UI choreography inside ProgramDriver.OnUiThread with a 60 limit. Each copy registers the EventHandler from Answer(zip, messages) on Application.Idle and builds a UserGo(login, null, true) alongside a Timer with a 500 interval. In the timer tick it stops the timer, runs a press, then sets form.exit to false and closes the form, because closing the login form ends the program unless exit is cleared. Then it calls ShowDialog and unhooks the idle handler. The first test keeps a step counter so it can press placeInArchive, measure the zip and rename Chair to Table in the user base, and then press placeOutArchive on a second tick. The second test presses only placeOutArchive and reads message 309 after ShowDialog returns.

The duplication is the whole problem. The interesting part of each test, the ordered presses, is buried in timer plumbing, and the multi-step version hand-rolls its own step logic. I plan to pull the scaffolding into one private static helper that takes the login, the zip path, the messages list and a params array of Action<UserGo>. On each tick the helper stops the timer and invokes presses[step++]. If more presses remain, it restarts the timer and returns. Otherwise it clears exit and closes the form. This generalises the first test's counter to any number of steps, and it gives a one-press test a single-argument call. I prefer this to a two-callback helper or an enum of buttons because the tests also do non-button work between presses, such as the file length and the SQL update, and lambdas carry that naturally.

One subtle point is the second test's refusal message. It currently reads Culture().getMessage(309) after ShowDialog returns but still inside the using block. Moving it into the press lambda means it now runs just after placeOutArchive, while the form is still open. What matters is that the Culture reflects the language the login form set, and the form has already set that by then. I'll add a short comment saying so. The captured locals, archived and refusal, are assigned inside lambdas that run on the UI thread before OnUiThread returns, which is the same as before.

There are a few edge cases. An empty presses array would throw on the first tick, but every caller passes at least one, so I won't guard it. Exceptions thrown from a press behave as before, since they still surface inside the tick handler. Application.Idle -= answer still sits after the using block, so disposal order is unchanged.

Nothing outside this test class needs to change. The helper uses ProgramDriver.OnUiThread and the existing Answer method as they are. The comment about clearing exit moves into the helper, and a short summary comment above it explains that the form is opened as the program opens it and pressed one step at a time.

The tests keep pinning the same things. Archiving produces a non-empty zip and the temp comment database. Restoring brings back the pre-rename state. Restoring with no archive yields the message ending in refusal text 309 and leaves the user's database in place. The assertions themselves stay as they are.